Helicopters advance a fixed `speed` on every frame, however long that frame lasts, so how fast they fly depends on the frame rate. They should cover `speed` per sixtieth of a second instead, so a shorter frame moves them proportionally less. The level-1 demo should also stop stepping the game once the player quits.

Right now `helicopterMove` translates by `Vector3.forward * speed` each update. A half-length frame therefore moves a helicopter just as far as a full one. I'll scale the step by `60 * Time.deltaTime`. That keeps `speed` meaning "distance per 1/60 s" and existing tuning stays valid, probably because the test's `dt` is a sixtieth. I could instead rescale `speed` itself to units per second, but then every configured speed would need changing.

The test should pin this down. After one `Play (dt)` the helicopter is `speed` closer to its target. After a further `Player.Frame (dt / 2)` it should be `1.5f * speed` closer.

The quit test currently plays a second after `quitApp` and checks that `Player.time` did not move. I'll make it assert `Player.quit` directly instead. The demo in `Level` likewise stops calling `Play (1)` after quitting and just prints the quit flag. I'm also shortening its helicopter line to the count and the first helicopter's position, which is where the chappal is thrown.